The application cannot yet hold the parts of a wireless node's reply. Today it only tracks timer values, the determinant result and the percent-difference limit. It needs to keep the 10-byte request it sends to a node and every decoded field of the reply, including the roll/pitch/yaw orientation and the link quality and signal strength. That way other parts of the program can use them.

The General module holds shared state as public fields: the display timer tick calculation, Determinant and Limit. It also has a helper that reads four bytes from byteStart, highest first, and throws if arrBytes is too short. Nothing stores the outgoing request or the reply fields. So whatever code talks to the node has nowhere common to put them, and the forms probably cannot display orientation or link status.

I'm following the module's existing pattern and adding public module-level fields. That means a Byte array arrCommand for the 10-byte request, and Double fields for each reply part. These are the base station ACK in byte 0, SOP, delivery flags, app data type, node address, reply length, an unused extra byte, the echoed command, then Roll, Pitch and Yaw in degrees, and LQI and RSSI. Using Double throughout matches Determinant and Limit, though the header fields are really bytes.

arrCommand is declared without a size, so the send code still needs a look to confirm it allocates exactly 10 bytes before filling it. The parser must check the reply length before calling the four-byte reader, since that reader throws on a short array. A test should feed in a known reply and check that each field, especially roll, pitch and yaw, lands at the right offset.